In the bee movement script, the branch that levels the bee when there is no input uses two temporaries named DeplX2 and DeplY2. These names suggest displacements, and one of them even suggests the Y axis, but they hold halved tilt angles on X and Z. Please rename them after what they hold, so the leveling code reads correctly, without changing behaviour.

When both DeplY and DeplX are zero, the script zeroes the Rigidbody velocity. It then computes a new local rotation for abeille. For the X and Z euler angles, a value above 180 becomes 180 plus half the angle. A value of exactly 0 stays 0, and any other value is halved. The rotation is then set with Y forced to 0. The results go into DeplX2 and DeplY2, but DeplY2 actually holds the Z tilt, so the name points at the wrong axis. Both names also look like the input displacement variables, which makes the branch confusing.

I'm renaming them inclinaison_x and inclinaison_z. That matches the French naming in the script and states plainly that they are tilt angles. The rename is purely local to this block, so nothing else in the file needs to change. I'm deliberately leaving the arithmetic and the odd 180-plus-half mapping exactly as they are. Any test should check that the resulting localEulerAngles are identical before and after, for angles above 180, exactly 0, and in between.